The event editor misbehaves in several ways. Cancelling an order's editor still adds the order to the page, and the item-effect picker still returns an order after a cancel. Under Mono, the order list opens with rows already selected. Clicking the order tree does not give it the keyboard, so Delete and the arrow keys stop working after a dialog has closed. There is also no way to add another page to an event. Orders should be added only when their editor ends with OK, the list should open with nothing selected, Delete should work after a click, and the user should be able to add a page.

Today the commands window's double-click handler opens the order's editor with ShowDialog and ignores the result. If an EventActionWindow is the active document, the order is added whatever way the editor closed. OrderSelectDialog has the same flaw: it sets result before the editor opens and leaves it there, so Result holds a new order after a cancel. The simplest fix is to check for DialogResult.OK in both places. In the dialog, result goes back to null when the editor ends any other way. I prefer this over creating the order only after the editor closes, because the editor needs the order instance to edit.

That check is useless while the editors' OK buttons only call Close. One of them even carries a comment saying OK sets no DialogResult, so a caller checking for OK gets Cancel after a save. Each order editor's accept handler must set DialogResult to OK before closing: the script, text, switch, character, map-move and value editors, and any others I find when I go through them all. If I miss one, that order can never be added again, so this needs a full sweep and not just the ones I happen to know about. Validation failures throw before that line, so a bad value still leaves the dialog open with no result.

The stray selection comes from the order select panel's initialisation. It calls orderCommandList.SelectedItems.Clear(), but under Mono SelectedItems is empty before the list has a handle. The rows that AddItem selected therefore stay selected, and a double-click could act on a row the user never picked. Deselecting each item directly works whether or not the handle exists.

For the keyboard, under Mono a click on orderTree does not move focus back to it once a modal dialog opened from the window has closed, so orderTree_KeyDown never sees Delete. Making the tree take focus on MouseDown is a small, local fix that does not depend on how the dialog returns.

The event editor needs a menu entry that adds a page. The new action should be made the same way an event's first page is made, so I want a factory method for that, probably CreateAction, that other code and tests can share. The new page goes in front, because the first page whose conditions hold is the one that runs. It has to be inserted at index 0 in editingEvent.Actions, in pages and in pageCombo, and then selected so it becomes the shown document. The existing test that builds a second page from CreateEvent(...).Actions[0] should move to that factory method too.

The editor test should drive the real UI path instead of calling AddOrderToNode. ShowDialog blocks, so I plan to hook Application.Idle, find the modal form and press its named button, then invoke the double-click handler by reflection. The test should pin down that no row is selected at first, that cancelling adds nothing and accepting adds a TextWindowOrder, that a mouse-down focuses the tree and Delete removes the order, and that the menu adds a second page in front. That new page should be active, hold a TopLevelOrder with no children, and share the walking image of the old page. Finally, an OrderSelectDialog for ItemEffectAttribute that is cancelled with MPCureOrder should leave Result null.